The settings dialog in MainWindow builds its whole light and dark palette through calls to a helper named `bku`. Anyone reading or changing those colours has to look up what `bku` does before they can trust what each line means. The same kind of opaque short names turn up elsewhere in the project, in the network discovery dialog and in the assembly-guide and rotation-gizmo helpers. I want these helpers to have names that say what they do, so the palette code reads as plain colour assignments. Every colour value and all runtime behaviour must stay exactly the same.

The settings dialog picks its palette once, when it opens. It reads `owner._uiPreferences.Theme` and sets `isSettingsLight`, and the code comment notes that changing the theme combo later does not repaint the dialog. Every brush is then chosen with a conditional between two calls to `bku`, each with three byte components, except three that use `Brushes.White` on one side. That covers the dialog background, panels, borders, foregrounds, inputs, buttons, disabled inputs, accent, chrome border and root background. The workspace colour-editor defaults further down use the same pattern. From the call sites, `bku` takes an RGB triple and returns a `Brush`, and nothing in the name says so.

The colours themselves are fine. The problem is the name, and the fix is to give the helper a descriptive one, `CreateRgbBrush`. Other parts of this same cleanup do the same thing. The discovery dialog's `lcm` becomes `GetSelectedConnectionKind`, `lcu` becomes `ShowDiscoveryProgress`, `lcq` becomes `ApplyDiscoveryResult`, and the field `lcj` becomes `owner`. In the guide code, `bgp` and `bgq` become `DistanceToGizmoSegment` and `HitTestRotationGizmoAxis`. Keeping this file in line with those names keeps the codebase consistent.

I could instead swap each call for `new SolidColorBrush(Color.FromRgb(...))`, or pull the palette into XAML resources. Both would change more than naming. Freezing or sharing behaviour might differ, and I don't know whether the helper freezes its brush. Moving to resources would also change how the theme is resolved, against the deliberate choose-once-at-open design. A plain rename keeps the same helper body and the same arguments, so the resulting brushes stay identical. The `Brushes.White` entries stay exactly as they are.

Every triple has to survive untouched. A slip in a single component would quietly shift a colour, for example accentBackground (0,120,212) against (15,74,132), or the chrome border and root background, which share (232,237,244) and (18,22,27). The order of the two ternary branches has to stay the same, light first and dark second. I will rename mechanically and then compare the number lists.

The helper's definition has to be renamed too. It probably lives elsewhere in the MainWindow partial class, and I still need to look at it. Every other call site across the project must follow, or the build breaks. Because `MainWindow` is partial, a leftover `bku` somewhere else would only fail at compile time, which is useful here. I will search the whole solution for the old identifier, including any reflection or string-based references, though those are unlikely for a private helper. Comments that name the old identifiers need updating as well, like the one in the discovery code that now mentions `ApplyDiscoveryResult`.

Tests should pin down that behaviour is unchanged. For the settings dialog, a check that builds the palette in both themes and compares each brush's colour against the expected RGB values would catch any transposition. For the renamed gizmo helpers, the existing hit-test contract still holds. The result is 0 beyond 13 units from all three segments, otherwise 1, 2 or 3 for the nearest, with earlier segments winning ties. That contract is worth asserting directly so the rename is shown to be purely cosmetic.